The plugin test harness's Register can start a sale and press buttons, but tests still can't check what pricing did to a particular ticket line. They also can't see the cart the fake lorlaVel cloud holds for the sale, or act as the cashier submitting a snippet page (find customer, quick sign-up, apply coupon, and so on). We need that to write end-to-end tests for customer and pricing behaviour.

Right now Register builds the plugin, begins Sale and hands tests the Sale, Cloud, Dialogs, Db and Plugin, but nothing more. Customer and pricing tests need three extra things. The first is a ticket line found by ItemLookupCode, so they can assert EffectivePrice and DiscountReasonCode. For that I cast Sale.TransactionItemCollection to TransactionItem and take the first match. That is fine because the tests add each SKU once. The second is the cloud's CartState for this sale, keyed by the Guid parsed from TransactionDictionary.TransactionCartId. The third is a way to do what the cashier does inside a snippet page. The snippet dialogs are web pages, so the faithful way is to post the page's form to the fake cloud over HTTP rather than poke the store directly. That way the cloud's own submit handling runs.

The URL is built from Cloud.Store.BaseUrl, the page name, the last session key in Cloud.Store.Sessions and the sale's cart id. Using the last session probably assumes the plugin's most recent session is the live one, and that needs a look if sessions are ever reused. Fields are passed as name/value tuples so call sites stay short. I call EnsureSuccessStatusCode so a bad page name or a rejected post fails the test loudly. Tests will call Snippet from within a Dialogs.Then callback before closing the form. This needs the System.Net.Http and System.Collections.Generic usings.